Under Mono the main window's pages look cramped. Fonts render larger there, so the content of each page (the edit pages and the variable reference) outgrows its designed size, and the starting window is too small to show it. The pages and the window should fit their content on Mono as well as on .NET.

Right now the main form creates the page controls DEdit1, DEdit2, DEdit3, DEditDG0, DEditOverPack0, DEditAllInOne0 and VarRef0, and they keep their designed size inside whatever hosts them. The pages themselves are laid out larger than that. Under Mono the fonts come out bigger, so the controls' contents overflow their fixed bounds and the spare room in the page goes unused. Setting Dock to Fill on each of those controls, in a single loop right after they are constructed, lets each one take the whole page and follow it when it resizes. I'd rather do that than hand-tune sizes per platform. I also want a larger initial ClientSize, 1200×800 instead of 1100×700, so there is more room from the start.

I need to check each control's internal anchoring, because filling the page only helps if the child controls stretch or scroll. I also need to make sure no page hosts more than one docked control, which would make them fight over the space. The print handlers elsewhere get a Mono-only scale fix in the same pass. A check should confirm on both runtimes that every page fills its tab and that no content is clipped at the default window size.